Several identifiers across the project are misspelled or misleading. The most widespread is the dispatch ICAO field spelled "icoa". Another is a variable named for airports that actually holds the main program directory. These names should read correctly so the code is easier to follow and search. Behaviour should not change.

In this form, the aircraft-profile loader stores IOmanager.GetMainDirectory() in a local called airPortsPath. It then appends "\\Aircraft" to set the dialog's starting folder, so the name points at airports when the value is simply the main directory. I'll call it mainDirectory. The destination-weather path assigns txtToICAO.Text to DispatchManager.icoa before calling wxInfo. That field is a public static on DispatchManager, so renaming it to icao means updating every writer in the other forms. That covers both the synchronous calls and the thread-based ones, plus the reader that builds the FTP path in NOAAWxInfo, and its summary comment.

Renaming in place is better than adding a correctly spelled alias, which would leave two names for one value. Other confusing locals, such as grndSpdFPS, TwosComp and runwaybrowsename, are worth renaming in the same pass. This is a pure rename, so no test should see a difference. A build catching any missed reference is the main check. A smoke test can confirm that the METAR request still uses the entered station code.